In the tutorial, when a draggable piece's object is disabled and enabled again, each drag calls the piece's handlers more than once. Every re-enable stacks another copy. Dragging should invoke the piece exactly once per event, however often the object is toggled.

Right now `TutorialTriggerGenerator.OnEnable` builds three `EventTrigger.Entry` objects: begin drag, drag and end drag. It adds them to the `EventTrigger` found with `GetComponentInParent` and never removes them. The trigger keeps its entries while this object is disabled, so each later enable adds another three. After one toggle, every drag reaches `TutorialPosizionamento` twice, and the count grows with each toggle. `TutorialTriggerGenerator2` has the same flaw with `TutorialPosizionamento2` and needs the same fix.

I could remove the entries in `OnDisable` instead, or clear the trigger's list. Clearing would also wipe any entries placed on that trigger by something else. Removing them in `OnDisable` means holding references and re-adding them on every enable. Since the entries outlive the disable anyway, I'll keep a private `generated` flag and return early once they exist. The code still depends on the two-parents-up hierarchy. A test should toggle the object several times and check that one drag causes exactly one call per event.